Keys on the NIST P-256 curve are not handled correctly when written to the card. The public key import always sends brainpoolP256r1 parameters, and the key description record never gets the nistP256 byte patch. Brainpool detection probably misfires the same way. Both known curves should be recognised reliably so each gets its own parameters and record bytes. Separately, reusing a template slot should not crash when a successful search returns no response data. A missing private key record offset in the key configuration should also default sensibly.

Today the curve checks call eCCAlgo.Equals against ECCurve.NamedCurves.nistP256 or brainpoolP256r1. ECCurve is a struct, and the NamedCurves accessors probably build a fresh Oid object on every call. The default struct equality would then compare those Oid references, not their contents, so the check is false even for a genuine P-256 curve. The public key import then falls through to brainpoolP256r1 parameters. Building the key description record takes neither the nistP256 nor the brainpool branch, so bytes 12 and 13 keep their template values.

Rather than trust structural equality, I compare eCCAlgo.Oid.Value with the named curve's Oid.Value. The dotted OID string is the curve's identity, and it is what the card parameters really depend on. Comparing friendly names would be weaker, because names vary by platform. This assumes eCCAlgo always carries an Oid, which holds for named curves. Whether an explicit curve could ever reach these paths still needs a look. The fallback logic stays as it is: the import treats any non-P-256 curve as brainpool, and the record patch leaves other curves untouched.

In the template reuse path, a search can succeed with status 9000 yet return no Response. Using r.Response?.Length makes that case compare false, so it skips the overwrite instead of throwing. In KeyInfo, a missing private key record offset now defaults to "0" instead of an empty string, probably because it is parsed as a number later. Tests should cover these cases:
- A P-256 key selects secp256r1 and sets keyDRecord[12] to 0x00.
- A brainpoolP256r1 key sets bytes 12 and 13 to 0x00 and 0x04.
- Any other curve leaves the template bytes unchanged.
- A 9000 search with a null response does not reuse the slot.